In the client class of the Milavik.Collecteur namespace, each variable and group exchange method ends with the same tail: it builds an execution record and passes it to AddExecution. In six places this tail first copies _OperationId and TypeOperation.ssDétails into local variables that are used once and never again. This is clutter that makes the methods longer and harder to compare. It also hints that the values might be changed in between, which they never are. I want these tails tidied so the record call reads directly, with behaviour left exactly as it is.

Each of the six exchange methods in this region follows the same pattern. It computes bRet. If bRet is true and VariablesEchangées has subscribers, it raises the event with a ClientDCEventHandlerArg built from _OperationId and a copy of _listVal. It then declares opID as _OperationId and type as TypeOperation.ssDétails. Next it picks an Execution: an ExecutionString carrying m_ErreurComm plus the server's ErrorDescription when the call failed and m_serveurDC.CommError is set, and otherwise an ExecutionClientVariable or an ExecutionClientGroupe. Finally it calls AddExecution(opID, type, execution) and returns bRet.

The two locals do nothing useful. Neither is reassigned, and each is read exactly once in the AddExecution call. They look like leftovers from an earlier shape of the code. Because they sit between the event raise and the execution choice, they also pad every method and draw attention away from the part that actually differs between methods, which is the kind of Execution created.

I plan to drop the locals and pass _OperationId and TypeOperation.ssDétails straight into AddExecution in all six places. I thought about going further and pulling the whole tail into one helper taking bRet and a factory for the success-case Execution. That would be a bigger move, though. The success branches differ: some use _tabVarName, one builds a string array from _listVal.Keys, and the group ones take m_serveurDC and groupeName. A helper would mean a delegate or a handful of overloads, which is more churn than this cleanup justifies. Keeping each method's own if/else and inlining only the trivial locals keeps the edit mechanical and easy to review.

The one thing I need to be sure of is evaluation order, because opID is captured before the execution is built. If _OperationId could change between that capture and the AddExecution call, inlining would alter which id gets recorded. The only code between those points is the choice and construction of the Execution, meaning the ExecutionString, ExecutionClientVariable or ExecutionClientGroupe constructors and the reads of m_serveurDC.CommError and ErrorDescription. I should check that none of these constructors or property getters writes _OperationId. If this class can be called from several threads at once, the read now happens slightly later, but it is still the same single read of the field, so the exposure is essentially unchanged. TypeOperation.ssDétails is an enum member and cannot change. The event handlers run before the capture point in both versions, so anything they do to _OperationId has the same effect either way.

Nothing outside these method bodies needs to change. The AddExecution signature, the Execution subclasses and the event argument type stay as they are. I will leave Execution execution = null and the if/else as written, including the stray trailing whitespace and blank lines in the group methods, so the edit stays limited to the locals.

A test should pin down that for each exchange method, AddExecution still receives the operation id that was current when the method ran and the ssDétails type. On failure with CommError set, the execution must be an ExecutionString whose text is m_ErreurComm followed by the server's ErrorDescription. Otherwise it must be the variable or group execution carrying bRet. A double for the server that forces the success, failure and communication-error paths would cover all three branches.